Several game scripts wrap values in redundant casts. Examples are `(sets as System.Array).Length` on the arrays returned by `FindGameObjectsWithTag`, `(animation as Animation)` and `(rigidbody2D as Rigidbody2D)`. This clutters the random set-picking logic in StageScript and makes it harder to read and maintain. I want these expressions to read plainly while keeping the same gameplay behaviour: same ranges, same distinct picks, same placements.

In StageScript, `sets` holds the result of `GameObject.FindGameObjectsWithTag("set")`, which is already an array. So `(sets as System.Array).Length` is just `sets.Length` with a pointless conversion wrapped around it. The same pattern shows up in every call to `UnityEngine.Random.Range` that picks `rand1`/`rand2` at start and `this.t`/`this.k` later. Sibling scripts do the same with `animation` and `rigidbody2D`, and SetScript casts `other.gameObject` to `GameObject`. I want to drop the casts everywhere rather than add helper methods. The expressions are trivial, and a helper would hide code that is simple once it is written directly.

Behaviour must not change. The int overload of `Random.Range` still excludes its upper bound, so picks stay in 0 to Length-1. The loops that redraw until the two picks differ still need at least two sets to finish. If fewer exist they spin forever, and the casts never guarded against that. A check should confirm that distinct picks still happen and that set positions are still offset by 23.3 in StageScript. I also need to confirm that every touched script still compiles against the Unity version in use, since `animation` and `rigidbody2D` are shortcut properties.